Three test classes (core, component and behaviour tests for QualeviaGame) each repeat the same setup: they build a game, run one frame, expose the screen manager, dispose the game, and two of them also build an elapsed GameTime. The atlas .xnb reader list is also copied in two places. Share one copy of each so fixes stay consistent.

Today QualeviaCoreTests, QualeviaComponentTests and QualeviaBehaviourTests each declare their own private game field and a Manager property that reaches "_screenManager" through Games.Field. Each runs Games.Frames(game, 1) in its constructor and implements IDisposable to dispose the game. The component and behaviour classes also repeat a private Elapsed helper. I will move all of this into an abstract base class, QualeviaGameTests, placed in the core test file. Its members other than Dispose become protected so the subclasses keep calling them exactly as they do now. The base constructor is protected, which is fine because xUnit only builds the concrete classes. The core file probably does not import Microsoft.Xna.Framework, so I write GameTime there with its full namespace rather than add a using.

The atlas tests build the same seven-entry reader list inline. Xnb.Atlas() will hold that list once, and both tests will call it. What has to hold afterwards is that every existing test passes unchanged. Each test instance should still get its own fresh game that has been advanced one frame, and that game should still be disposed through the base class Dispose.